The solution still fails to compile: many source files carry using directives for namespaces that no part of the build declares. Examples include GarraRio.ViewModels, GarraRio.Wpf.Converters, NorleFen.Localisation, Velbebex.MVVM.Core and Velbebex.Services.Interfaces. Each of these stops the build with a "namespace not found" error, even where the file uses nothing from that namespace. We want these directives to resolve so the build gets past them and the errors left are real ones. Each affected view or view model should stay as it is.

This file already exists only to declare empty namespaces, such as Velbebex.MVVM.Converters and Velbebex.MVVM.Design. Those declarations let using directives that name them resolve. C# treats a using directive for a namespace with no declaration anywhere in the compilation as an error, even if nothing from it is used. The build still stops on a long set of such directives across the GarraRio, NorleFen and Velbebex trees. So the gap is the same as before, only larger, and I am extending the same file with one empty block per missing namespace.

The alternative the code suggests is to strip the unused usings from every affected file. That touches many views and view models, adds churn, and would have to be redone if some of those namespaces later gain real types. An empty block emits nothing. It also merges harmlessly with any other declaration of the same namespace, so adding one where a type may appear later costs nothing.

The catch is that an empty declaration only fixes the directive itself. Where a file actually uses a type, that type must exist somewhere. Alongside this, I am adding the small shims those files need: the Ioc helper in ConverterSupport, the name constants under Velbebex.MVVM.IoC, the Labels texts in Velbebex.Services, and the Resources texts in GarraRio.Wpf.Properties. GarraRio.Properties and GarraRio.Wpf.Properties are separate namespaces, so both need a declaration. The check is that the build shows no "namespace not found" errors for these names. I also need to confirm that no remaining error points at a type inside one of them.